The complementary reporter type has several names for each value (Nterm, Cterm, Both, Neutral, Z, Complementary, DiMethyl). Different parts of the reporter quantification and search use different names for the same case, which makes the code hard to read. Each type should have one name, with behaviour unchanged.

In the reporter code, two checks decide how a complementary ion is found. When reporterType is Neutral, the charge drops by one, because a neutral complementary ion carries one charge fewer than the precursor. When it is Complementary, the reporter mass is counted twice in rm before the lower bound min is worked out. In the enum, Neutral is an alias of NeutralLoss and Complementary is an alias of NeutralLoss2. The search code tests the same two cases through Z and DiMethyl, and the parameter mapping uses Nterm, Cterm and Both. A reader can't easily see that these are the same branches.

I could keep the aliases and mark them obsolete, but that keeps the confusion. Instead I'm deleting them and writing ChargedLoss, NeutralLoss and NeutralLoss2 everywhere. Since the values are identical, behaviour should not change. ChargedLoss still gets neither the charge reduction nor the doubled mass. Any other use of the removed names is probably caught by the compiler, but I'll search for them anyway. The table code also compares against MultipletComplementaryReporterType.NotSet and needs to check against ComplementaryReporterType.None. A test should show that, for every type, the charge and the min window match the earlier results, and that the 0–3 parameter index round-trips to the same type.